The list of notices that mark the tax return form as having errors is a long, mixed set that no longer reflects which notices should block printing. It contains IDs that no check in this area raises, IDs that differ from the ones the medical check actually uses, duplicates, and notices that are only warnings or information. As a result, whether the form prints depends on stale entries. Now that notice IDs carry a severity code, only the error-level notices raised by the return's own checks should mark the form. Warnings and information notices should not stop it from printing.

The method builds an array of お知らせメッセージID values, clears the old error state, and then probably marks the form when any listed notice is present. The current array mixes descriptive names (完成申告書, 雑損控除申告誤り, 資産負債_核チェックAND), older codes (SBTSG03002, SBIR03101, SKS027) and repeats. The comment above it admits that some entries are never raised here, and that SBIR03101 is not the medical check's SBIRG03101. The list has drifted from the checks it is supposed to reflect, and it has no notion of severity.

Across the module, the notice IDs are being renamed to codes whose leading letter gives the severity. The blue-return special deduction notices become A102 and A103. The shared 確定B共通 notice, which several statement checks OR their flags into, becomes A101. The instalment and total-income errors in the return checks become A105 and A106. Other checks move to B319, C501, C502 and C507. Once the letter encodes severity, the rule can be written directly: the array holds the error-level A notices that the return's checks raise, namely A101, A102, A103, A105, A106, A107, A108 and A111. I would rather keep an explicit list than filter every ID by its first letter. A prefix filter would also catch statement-mode A notices such as A001 and A003, which belong to a different form. I still need to confirm where A107, A108 and A111 are raised in the files I haven't opened, and confirm that A104, A109 and A110 are meant to be left out. The comment should state the severity rule and replace the old caveat about unused IDs.

The old names no longer exist, so every reference must move with the enum. That covers the SetMessage calls and the link-page branches in the blue-return code, the Set and Remove special-casing of 確定B共通 in the statement base class, and the calls in the return checks. The CommonModel using in this file probably becomes unnecessary once the old list is gone, but that needs a compile check. A101 being shared matters here: if any flagged sub-item keeps the entry alive, the form stays marked. That matches the existing Remove behaviour for that ID.

Tests should cover three cases. A form whose only notices are C or B codes such as C507 or B319 must end up unmarked. Any one of the eight listed A codes must mark it. A form that was previously marked must be cleared when no listed notice remains.